PreciseTimer has two readability problems. Its serialization helper rewinds the memory stream with a bare numeric origin instead of a named seek origin. In CopyFrom, the flag that decides whether to restart the timer has a misspelled name that says the opposite of its meaning. Both should read clearly, with behaviour unchanged.

In the serialization method, the object is written to a MemoryStream, flushed, and rewound with ms.Seek(0, 0) before a StreamReader reads it back. The 0 passed as the origin is SeekOrigin.Begin by value, so it works, but a reader has to know the enum's numbering to see that. Naming SeekOrigin.Begin changes nothing at runtime. The file needs System.IO in scope for the short name, which it probably has already since TextReader and StreamReader are used unqualified.

In CopyFrom, the flag wasReying is set only when this timer is stopped and the other one is running. Later it triggers _startTimer after the state is copied. The name is unclear and suggests a past state, when it really means the timer is about to become running, so becomesRunning fits better. The stop path and the order of copying and then starting stay the same. Existing tests that copy a running timer into a stopped one, and the reverse, should still pass unchanged.